When the text editor compares two versions of a block, the last line of each compared range is never taken into account. Changes on that final line go undetected, and the line is missing from both the compared text and the node lists the inner diff indexes into. The comparison should cover every non-blank line of each range, including its final line.

Right now the two loops that build listA/sbA and listB/sbB walk from nodeA1 (or nodeB1) via NextEditNode and stop as soon as the cursor equals nodeA2 (or nodeB2). That check sits in the loop condition, so it runs before the body. As a result the end node is never tested for blankness or empty text, and never appended to the list or the StringBuilder. The comment even says "up to, but not including, the last line node". Since nodeA2 and nodeB2 are meant to be the last line of each range, the inner diff never sees that line. An edit confined to it, or a range of one line where start equals end, shows up as nothing.

I want the loops to stay bounded by the same end node but to handle it before stopping. So I keep the null checks in the condition and move the equality check after the collect step, breaking once the current node is the end node. Advancing to the node after nodeA2 and comparing against that would need a lookup up front and could give null at the document's end, so breaking in place is simpler. Blank and empty end nodes are still skipped, which keeps indexes aligned with the lists. If the end node is never reached, the walk still ends on null as before. I'll update the comment too. A test should show that a change made only on the last line is detected, and that a single-line range yields one entry.